The status panel and upgrade code depend on bare numbers whose meaning is not written down. Connection status is tested against the bits 1, 2, 4 and 8. Status labels take their text from the message table at indexes 0, 1 and 45. A buffer-filling loop assumes a length of 16. A reader cannot tell which bit means Ethernet, Wi‑Fi, USB or mesh, or which message a number picks. A change to the table or a buffer could leave these spots wrong without anyone noticing. Each of these values should carry a meaningful name, and behaviour should stay exactly as it is.

This file checks the device's connection byte in two places. statusPanel_updateConnectionIcons checks commStatus against 1, 2, 4 and 8 to pick the Ethernet, Wi‑Fi, USB and mesh images. The upgrade path sets usbHubConnected when foundDevice.status is at least 0 and the bit equal to 4 is set. The name and ID labels read messages[0], messages[1] or messages[45], choosing between 45 and 0 on useSerialNumberAsDeviceName. A loop fills key and iv from randomData and runs a literal 16 times. None of these numbers explains itself. The connection bits also appear in two separate functions, so a change to the bit layout would have to be made in both.

Nothing is broken. The problem is readability and drift. Other parts of the codebase are getting the same treatment: relay bits, event bits, the dose divisor, proxy buffer lengths and the calibration column count are all moving to named values. This file should match. I will refer to the communication bits through the device class, as DugsDevice.commEthernet, commWifi, commUsb and commMesh, so the layout is defined where the device is modelled. For the message indexes I will use a statusMessages enumeration with deviceNameMsg, deviceIdMsg and serialNumberMsg. The loop bound becomes keySize.

I considered local constants in each method, or one static class of integers. An enum suits the messages better, because the values are positions in a single table and the names stay grouped. The cost is an (int) cast at each index. The ternary in statusPanel_setName and statusPanel_clear must produce one enum type inside the cast, and it does, because both branches are statusMessages members. The bit constants belong to DugsDevice because the connection byte is a device property. commStatus is a Byte, so the masks have to work with it. A byte ANDed with an int promotes to int, and the comparisons against 0 and against commUsb behave as before as long as each constant keeps the value it replaces.

Those values are the main edge case. deviceNameMsg must be 0, deviceIdMsg 1 and serialNumberMsg 45. commEthernet must be 1, commWifi 2, commUsb 4 and commMesh 8. keySize must equal the 16 iterations now hard-coded, and it must not exceed the lengths of key and iv. I still need to check where those buffers are sized and make them use the same constant, so the loop and the arrays cannot disagree. In the usbHubConnected check the status >= 0 condition stays as it is. Only the mask changes.

The same constants should be used in the other spots that decode commStatus or index into messages, so no bare 4 or 45 is left beside a named one. I still need to search the rest of the project for those literals. The definitions of the enum, the DugsDevice fields and keySize also have to exist before this compiles.

Since this is a pure rename, tests should show that nothing changes. For each single bit and for combined values of commStatus, each of the four icons should be enabled exactly when its bit is set. usbHubConnected should be true only when status is non-negative and the USB bit is set. The name label should start with messages[45] when useSerialNumberAsDeviceName is on and messages[0] when it is off. The ID label should show messages[1] alone for id 0, and messages[1] followed by the eight-digit hex ID otherwise. The loop should still write exactly the same number of entries into key and iv.